When a download fails partway, the catch path closes the local file stream but leaves the response stream from the server open. Every failed download therefore leaks a network stream and its connection. On failure, both streams should be released.

Today readStream is declared inside the try block, right where the download method calls myRequest.GetResponse().GetResponseStream(). The catch block closes writeStream and sets flag to false, but it cannot reach readStream because of where it is declared. If Read or Write throws mid-transfer, the response stream stays open until the garbage collector gets to it. That can hold a connection and starve later requests to the same host.

I'll declare readStream before the try, initialised to null, and assign it inside. The catch can then close it with a null-conditional call. This covers the case where GetResponse itself throws and readStream is never assigned. I'm keeping the change small and not restructuring into using blocks or finally. I haven't confirmed how the success path closes readStream, so that still needs a look. A test should force an exception after the response opens and check that the stream gets closed. It should also check that a failure inside GetResponse doesn't cause a NullReferenceException in the catch.